Deposits that fail to update while their FailUpdateCount is 0 never have the counter raised, so it stays at 0 even though UpdateResult is set to Fail. Each failure should increase the count by one and each success should reset it to 0, so the count reflects repeated failures.

Right now the updater sets FailUpdateCount to 0 when the result succeeds or when the count is already 0. Otherwise it sets it to the old count plus one. A deposit that has never failed therefore can never start counting: its first failure leaves it at 0, and so does every failure after that. Yet UpdateResult is still set to Fail. The counter only moves if something else has already put it above 0. I also need to update the comment above that line, because it currently describes this "0 stays 0" behaviour as if it were intended.

The fix is to drop the `== 0` condition. Success resets the count to 0, and failure always adds one. UpdateResult, Data and UpdateDateUtc keep the same logic. The change also affects the isNew branch: a freshly created deposit probably starts at 0, and a first failure should now record 1.

Other code that reads FailUpdateCount, for example a retry limit, probably relied on the count staying at 0. That code still needs a look, since deposits will now reach any threshold. A test should check three things: a failure from 0 gives 1, a second failure gives 2, and a success after failures gives 0 with UpdateResult set to Success.